Game-flow and player states are compared and set using bare numbers all over the mode classes and UI. Examples are 9 for the guide mode, 4 for endless, 0 for running and 10 for a dead fall. This is hard to read and easy to get wrong, because the same number means different things in the two machines. Every use should name the state it means, and behaviour should stay exactly the same.

In the endless mode, checks like GetLastState() != 9 decide whether to replace the background and whether to attach a RollControl. pb.SetState(0) puts the player into running, and the reward-time condition compares pb.CurrentState against 0 and 10. The 9 and 10 literals carry different meanings depending on which machine they belong to. Game-flow 10 is the boss mode, while player 10 is the dead-fall state. A reader can't tell which is which without looking up the state registration. I'll replace each literal with the named member cast to long: GameFlowState.E_GuideMode for game-flow comparisons, and StateMachine.StateType.Run or DeadFall for player states. I'll keep the cast rather than change the signatures, because SetState, GetState, GetLastState and CurrentState all work in long, and I only want a readability change.

The same replacement applies in the boss, level, reward and run-end modes and in the UI classes that compare GameFlow.Instance.CurrentState. Each enum value has to equal the literal it replaces: Run is 0, DeadFall is 10, E_GuideMode is 9, E_Endless is 4, and the rest follow the same rule. I still need to check that against the state registration. A test should confirm the endless-mode reward check and the RollControl attachment behave the same before and after, and that no state transition changes.